The stiffener load-set calculation computes the material's yield stress factor itself, as 235 divided by the material's yield strength, rather than using the material factor the material already carries. Any steel grade whose tabulated factor differs from that formula gets a wrong k, and with it wrong required thickness and modulus. The total pressure's links to the internal and external pressures also carry rule clause references that disagree with the method's own summary, so the report shows citations that may be wrong. The class is also needlessly split into several partial blocks. Fix the factor, stop printing doubtful citations, and tidy the class.

Today `GetMaterialPropertyValue` fills `intermediate.MaterialProperties.YieldStressFactor` with 235 divided by `CurrentStiffener.GetCriteriaMaterial().YieldStrength.Value`. Its doc comment calls that k = 235 / ReH. The material object also exposes a `MaterialFactor` property. So the calculator works k out again instead of reading the value the material model already holds. If those two disagree, the stiffener check quietly uses a different k from every other part of the program that reads `MaterialFactor`.

They probably do disagree for some grades. Rule tables often give the material factor as a rounded or set number for each higher-strength grade, and that need not equal 235/ReH exactly. There is also a risk in the division: a material whose yield strength is missing or zero gives an infinite or NaN factor, and that spreads into `RequiredNetThickness` and `RequiredNetModulus`. Reading `MaterialFactor` straight off the criteria material fixes both problems and keeps one source of truth. Another option is to keep the formula and add a special case for each grade, but that would copy data the material already stores, so I won't do it. I'll rewrite the doc comment so it names the material factor without quoting a formula the code no longer uses. I still need to check how `MaterialFactor` is filled for every material. If it can be left at its default when unset, this path would give zero instead of a sensible k, and that would be a regression.

In `UpdatePressureRuleInfo`, the total pressure records dependencies on the internal and external pressure with the references "1-4-6/1.1.1" and "1-4-5/1.1.1". The summary above it points to Pt 1 Ch 6 Sec 5 symbols, which does not agree with either string. So at least one of them is wrong, and I can't confirm which clause is right from here. Showing a citation that might be wrong in the report tree is worse than showing none. I'll pass empty strings, which matches how the third argument is already left empty. I'll also reword the summary to say only what the method does. If the correct clauses get confirmed later, they can go back in.

The rest is structure. `LoadSetStiffenerCalculator` closes and reopens twice within this file as `public partial class` blocks that hold only `GetCurrentLocalScantling`, `PLogCalc` and the `ClassHull` property. None of these blocks adds anything of its own, so I'll fold them into the main body. The members, their access levels and their behaviour stay the same. Since the class is partial, other parts in other files are not affected. I'll also rewrap the `InitializeLoadSet` summary; its wording stays the same.

No other file needs to change for this, though anything that snapshots report output with those reference strings would see them become empty. I should search for expectations like that.

A test should pin down that the yield stress factor for a stiffener equals its criteria material's `MaterialFactor`. I'd use a grade whose factor differs from 235/ReH so the old behaviour would fail. I'd also use a material with zero yield strength, which should no longer give a non-finite value. A second check should confirm that the total pressure still depends on both the internal and external pressure, now with empty references, so the dependency tree shape does not change.